After a new asset QR is scanned and its scan row is created, the asset list cannot open that asset. The scanned QR text is saved under the wrong generic-data type. It should be saved under the type the list reads back, so that a freshly scanned asset opens correctly.

Right now, when AddNewScanAsync reports that a new scan row was created, the view model stores result.Text as generic data of type GenericType.Ean. The asset list reads the QR text back through the WP generic type to open the asset, so the record it needs is never written. The EAN label is wrong for this value anyway, since the text is the asset QR, not an EAN. The fix is to write the same text under GenericType.WP. I keep the isScanCreated guard, so a scan that does not create a new row still writes nothing. I also update the comment to explain why WP is the type that matters.

I'm not adding a second write that keeps the Ean row. Probably nothing reads it back for this flow, but I still need to check whether any other code relies on Ean being set here. A test that drives the scanner with a generated asset QR should confirm two things: after the scan, the asset list opens that asset, and exactly one WP generic-data row holds the QR text.